Several cadastro screens for fornecedor confidencial, fornecedor tipo, funcionário tipo and motoboy fail when the application services return their records, because AutoMapper has no mapping from those domain entities to their view models. The pessoa search also fails when it turns its domain command result into the view model it returns. The outbound domain-to-view-model mappings for these services should be registered, so listing, retrieving and searching these records works. This complements the view-model-to-command mappings being added for the same services.

This profile holds the domain-to-view-model side of the AutoMapper configuration. It is grouped by application service with a comment per block, such as FiscalNatureza, Inventario, MarketPlace, Objeto and PacienteTipo. There are no entries for FornecedorConfidencial, FornecedorTipo, FuncionarioTipo or Motoboy, and none for the PessoaBuscarViewCommand result. The companion profile is gaining the reverse maps from view models to commands for these services, such as InserirMotoboyCommand and AtualizarFornecedorTipoCommand. Without the outbound side, writes could map but any read that calls Map to the view model would throw a missing-map exception at runtime.

I'll add plain CreateMap calls for FornecedorConfidencial, FornecedorTipo, FuncionarioTipo and Motoboy to their view models, and one from PessoaBuscarViewCommand to PessoaBuscarViewModel. Each goes in its own commented block, in the alphabetical spot the file already uses. PessoaBuscarViewCommand lives in the PessoaCommands namespace, so this file needs that using. I'm relying on convention-based member matching, with no ForMember, as the neighbouring simple maps do. I haven't confirmed every property name lines up, so any view-model property with a different name or a nested shape would quietly stay unmapped. That needs a look when I check the view model classes.

Funcionario, Medico and Fornecedor get inbound maps in the other profile but no outbound maps here. Their reads are probably handled elsewhere already, which I should verify. The best test is AutoMapper's AssertConfigurationIsValid across both profiles. It pins down that these new maps resolve every destination member. A small round-trip test per entity, checking that identifiers and descriptions carry over, would also catch name mismatches that the convention misses.